SMS status queries are unreliable. When a query comes from a number that is not in the configured phone list, the controller should answer that sender, but in some status branches the reply goes to the wrong place or the code fails while indexing the list. One temperature query never sends any answer at all. Another can read before the start of the temperature table when the raw value is lowest. The table also has a typo around 32 °C that shifts every later reading. Every status query should get a correct reply, sent to whoever asked.

Right now the reply number for these query commands is chosen by checking whether `arrivedSmsNumber` is empty. If it is empty, the code reads `m_PhoneNumberList[InDP.PhoneNrIndex]`. That check looks at a side variable, not at the request. Whether a request came from a listed number is really held in `InDP.PhoneNrIndex`, where -1 means the sender is not in the list. If `arrivedSmsNumber` is left over from an earlier message, or empty when it shouldn't be, the code can index the list with -1 or reply to a stale number. So `numCommand2` and `numCommand3` should be chosen by testing `InDP.PhoneNrIndex != -1`. The other branch probably falls back to `arrivedSmsNumber`.

That only helps if the -1 reaches `InDP`. In the two places where incoming SMS are matched against `m_SmsInGoingList`, the -1 case only sets `arrivedSmsNumber`. The `temp` object handed on does not get its `PhoneNrIndex` set, so it probably keeps some default or earlier value. I'll set `temp.PhoneNrIndex = -1` in both places so the later check sees the truth. I should check how `temp` is built to confirm nothing else in it depends on the old behaviour.

Two case branches, the one just before `FX_SMOKE` and `FX_SMOKE` itself, skip `numCommand3` entirely. They call `PutAnSmsOutInQueue(m_PhoneNumberList[InDP.PhoneNrIndex], ...)` directly. For a sender that is not in the list, that indexes with -1 and throws. Both should send to `numCommand3`, as the sibling branches already do. Then every reply in this handler has a single point where the reply number is decided.

The temperature branches have their own bugs. In one, `TestValue` has already been reduced by one. After the `!= -1` guard it can be 0, and the lookup `m_TemperatureTable[TestValue - 1]` then reads index -1. I'll clamp the index at 0 with `Math.Max` rather than add another branch. The lowest reading then maps to the first entry, which is the nearest valid answer. In the other branch the structure is broken. When `TestValue > 0` it only decrements and does nothing more. The final else looks up a value but never queues an SMS. So a valid reading never produces a reply. The fix is one else branch that decrements when positive, looks up the value, and sends the formatted "°C" message, using the same text format as the neighbouring branch.

The table itself has a typo. Near 32 °C the entries read "32, 1, 32, 4" where "32.1, 32.4" was meant, because commas were typed in place of decimal points. That makes four entries where there should be two. Every value after that point sits two indexes too far along, so all higher temperatures are reported from the wrong slot. Correcting those two values fixes the offset. There are other oddities nearby, such as repeated values and a 33.1 after 33.8. I'll leave those alone, because I can't tell from here whether they are intended.

For tests, I'd send a query from an unknown number and check that the reply goes to that number with no exception, including the `FX_SMOKE` branch. I'd send one from a listed number and check that the reply uses the list entry even when `arrivedSmsNumber` is stale. For the temperature queries, the lowest raw value should give the first table entry, a normal value should produce exactly one queued SMS, and readings above the old typo should match the expected degrees. The table length should also go down by two.